When an existing article is saved again through the Primavera web service's SaveArtigo with a different VAT code, the product's VAT reference apparently does not follow. The description updates, but the VAT stays at what it was when the article was created. Re-saving an article should bring every field up to date, VAT included, so that products are not sold under an outdated rate.

The current test creates an article with one VAT code and re-saves it with only a new description and price. It then checks that the description changed. Because the VAT code stays the same between the two calls, nothing checks that refIva in tblProduto follows the code sent on an update. The update path in WSPrimavera copies Descricao, CodBarras into EAN, UnidadeBase into Unidade and so on onto the item. Whether it also resolves and assigns the VAT reference there, rather than only on creation, still needs a look. I suspect it does not, and that would explain the gap.

I will make the test pin the behaviour down rather than describe it loosely. After the first save, refIva must equal the ID of the tblIva row for the code sent. The second save will use the code '00', which the test already ensures exists. After it, refIva must equal that row's ID, and the description must still be "Sumo natural". The invalid VAT and family messages stay as they are, so a bad code on update is still refused. If the service side needs fixing, the VAT lookup on update should reuse the same validation that produces "Código de IVA Inválido".